The message tests cover plain value publishing and CSV topic routing. They say nothing about several other paths that users rely on. Nothing checks that a feature's string change is published, or that a control HomeSeer logs is published. Nothing checks that a ramp steps toward its target at the pace set by a rate device, or that controlling one member of a colour group publishes the whole group. Nothing checks that a sign receives its row, colour, duration and text as one JSON message. Add tests that pin each behaviour down, so that regressions surface.

The existing lamp test sets a report's topic to "mtpub/lamp", receives a value and expects "mtpub/lamp=3". That proves only that value changes are published. The report also has a ChangeType that can be evString or evLog, and these depend on which event bits MqttAppModule.RegisterEvents turns on. An untested path there could break quietly. I'll extend the same test rather than start a new one, so the device and topic already set up can be reused. First I switch to evString with a "$$STRING:" template, register events with 2 and update the feature's string to "bright", expecting "mtpub/lamp=bright". Then I switch to evLog with a "$$VALUE:" template, add "lamp" to LogDeviceDictionary, register with 3 and send a control of 9, expecting "mtpub/lamp=9". The argument is probably a bitmask, so 3 keeps the string bit and adds the log bit. The dictionary entry matters because a logged control is probably matched by device name.

Ramp reports are the next gap. A report with StatusTypes.Ramp takes its rate from the devices named in RefList. I'll create an "Other" device called "rate" with value 1 and point RefList at it. Starting from a received brightness of 0, a control to 3 should publish every step in order: 0, 1, 2, 3 on "mtcmd/ramp". That fixes both the step size and the fact that the endpoints are included. If the code used another rate source, one published target would still make the test fail, which is what I want.

For groups I'll associate a ColorHSB report and add three features to the same device. Each feature holds a value of 100 and carries an "hsb" PlugExtraData entry that names the report's ref, and RefList lists all three. Controlling the first member to 120 should publish "mtcmd/group=120,100,100". This checks that one member's change is combined with the stored values of the others, in RefList order, rather than sent alone.

The CSV test becomes a broader test of command routing, because the sign case is also about how a command picks its topic and shape. Its comment states the rule it already checks: the control value indexes the semicolon-separated topics, and an out-of-range index such as 5 falls back to the first topic. For the sign I'll associate a StatusTypes.Sign report and set only Sign.Text to "Hi". Because Sign is a value type, I read it, change it and assign it back. Commanding "2" should produce one JSON message with row 2, colour "FFFFFF" and duration 65535. That pins down the defaults and the field order the device expects.

These tests rely on helpers that probably already exist in this class, such as Associate, Report, Control, Receive and Expect. I still need to confirm that Expect consumes messages in order, so that the four ramp steps are checked in sequence and not just as present. HomeSeer SDK types such as PlugExtraData, EProperty and FeatureFactory need to be imported if they are not already.

I also need to check that the evLog and evString settings, the LogDeviceDictionary entry and the group features don't affect later tests in the shared fixture. If they do, those tests will need to be reset or use different names.